The width helpers in LayoutControlItem_NewSize, SetNewMaxWidth and SetNewMinWidth, have parameter names like first, token_length, info and reg_max that say nothing about their role. They should read clearly, the same way as the other layout extension helpers being tidied alongside them.

Right now SetNewMaxWidth reads the item's MaxSize into a local Size, sets its Width from the int argument and writes it back. SetNewMinWidth does the same with MinSize. The logic is fine. The trouble is the names: the item is called first in one method and info in the other, and the width is called token_length or reg_max. None of these says what the value is, and the two methods don't match each other. I'll rename the receiver to item and the int to width in both, matching the layout, control and visible style used in the sibling extension classes. The copy-modify-assign on Size stays as it is, because Size is a struct and has to be written back.

Callers pass these arguments by position or call them as extension methods, so nothing else should break. I should still search for any named-argument calls that use the old names. No behaviour changes. The existing tests should still pass: setting a width updates only Width and keeps Height.